The camera setup in StadiumTool is full of bare numbers: 104 for the camera-type count, and 93 and 103 for the auto-play range. They only match the CameraType enum by coincidence. If the enum grows or is reordered, camera lookups break with no warning. The camera code should be written against CameraType itself and keep the same behaviour it has today.

InitCamera sizes camData to 104 and loops i from 0 to 103. It asks CameraDataTBL.GatherFromTBL for each type and sends types 93 through 103 into autoCamData instead of camData. The lookup method then sends types from 93 up to, but not including, 103 to autoCamData at index type minus 93, and AutoPlayCamera_End to the last entry. In CameraSetting.isValid, another check compares the cast type with 0. All of these bake in enum positions. The values should come from the enum instead: CameraType.Max for the size and loop bound, AutoPlayCameraStart and AutoPlayCamera_End for the range, and CameraType.None for the isValid check. This keeps each meaning next to its definition. A single file of constants would only move the magic numbers elsewhere.

The bounds have to match exactly. Init is inclusive of AutoPlayCamera_End, the lookup is exclusive of it, and End still maps to the last list entry. That matters because skipped types shift later auto-play entries down. The old comments quote 104, 93 and 103, so I probably need to confirm that Max, AutoPlayCameraStart and AutoPlayCamera_End resolve to exactly those values. Those comments should be checked too. A test should pin the enum values and show that each auto-play type resolves to the same entry as before.